The favourites manager has several confusing names and needless casts. The constructor's flag parameter is all lowercase. Initiate takes a parameter prefixed like a member field, so it reads as if it were assigning fields from fields. A loop variable has a typo ("groupt"). Two casts do nothing. The method that a drop queues onto the UI thread is called ThreadMovingDevice, though no separate thread runs it. I want these names and expressions to say what they mean, with no change in behaviour, so the next person can read this file without being misled.

DeviceFavoriteManager is mostly fine in behaviour, but a few names actively mislead. The constructor takes `automaticanswerinstallation` in flat lowercase and stores it in m_AutomaticAnswerInstallation. Initiate takes a parameter called `m_IMainForm`, which carries the field prefix. The line `m_MainForm = m_IMainForm.Form` therefore looks like it copies one field into another, when it actually reads from the argument. The drop handler stores m_MovingDevice and then calls BeginInvoke with a ThreadStart pointing at ThreadMovingDevice. The comment right above it already says this runs on the UI thread, queued after the drop returns. The name suggests a worker thread, which is the opposite of what happens. The method turns a drop on a node inside a group into that group's node and then asks the device to add itself, so AddDroppedDevice describes it.

All of this is cosmetic, so I am going to rename in place rather than restructure anything. I will not touch the ThreadStart wrapper. Only the name is wrong. The delegate type is just the parameterless shape BeginInvoke needs, and changing how the work is queued is outside what I want here. Renaming the callback means updating its one BeginInvoke reference. Because the method is private, the other place to check is any use of the name as a string, such as reflection. I expect none, but I will search to be sure.

The parameter renames are `automaticAnswerInstallation` and `iMainForm`. Both are on public members, so a caller that passes them as named arguments would stop compiling. I need to search call sites for `automaticanswerinstallation:` or `m_IMainForm:`. Positional callers are unaffected. The loop variable `groupt` becomes `group`. That is purely local, and I need to confirm no other local in that method is already called `group`.

Next are the casts. In the select-form path, `ShowDialog((IWin32Window)m_MainForm)` casts a form to an interface it already implements. Without the cast, overload resolution still lands on ShowDialog(IWin32Window owner), because m_MainForm comes from iMainForm.Form and the parameterless overload cannot match an argument. I should glance at m_MainForm's declared type to make sure it really is a Form or otherwise already an IWin32Window. In the double-click rename path, `m_ActiveGroupNode = (TreeNode)hitNode` only compiles without the cast if hitNode is already declared as a TreeNode or a type that converts implicitly to it. It is used with m_NodeGroups.Contains and was probably obtained from a hit test that returns TreeNode, but I need to check its declaration before dropping the cast.

Nothing else in the file should need to move with these changes. The assignments in Initiate keep the same order and targets, and AppendMainMenu, AppendToolbar and AppendTreeView still follow them. The settings-node logic in the constructor is not touched.

For verification, the main test is that the project builds with no new warnings. After that, I will check behaviour by hand or with an existing UI test. Constructing the manager with the flag set should still store it. Initiate should still wire up the tree view before FavoriteGroupInit runs. Adding a device when several groups exist should still open the group selector parented to the main window, and cancelling it should still trigger RequestBroadcast. Double-clicking a group node should still start a rename of that group. Dropping a device on a node inside a group should still add it to that group once the drop has returned.